The lazy region and language getters still reach the forecast tree root through an instance member (`this.ForecastTreeRoot`). Elsewhere the tree root is now used as a single shared entry point. These getters should resolve their defaults from that shared root, so the model builds and behaves the same everywhere.

When `_region` is unset, the getter indexes `RegionCollection` at its `SelectedIndex`. When `_language` is unset, it takes item 0 of `LanguageCollection`. Both go through `this.ForecastTreeRoot`. Code elsewhere calls `ForecastTreeRoot.ClearCache()` and `ForecastTreeRoot.UserCollection` on the type itself. So the root is probably a static type now, and an instance qualifier here either no longer resolves or points at something other than the shared root. Dropping `this.` makes the name bind to the type. I prefer that to keeping an instance property that forwards to the static one, which would only hide where the data comes from.

The preconditions stay as they are. `SelectedIndex` must be a valid position in `RegionCollection`, and `LanguageCollection` must hold at least one item. The comments already say so. Any other `this.ForecastTreeRoot` uses in the project probably need the same treatment. A test using the database fixture should call `DropCaches` and then read Region and Language. It should check they match the root's selected region and first language.